Several generated steel section outlines come out with the wrong dimensions. On the profile built from the S1, T2, W, T and R values, the inner corners where the flanges meet the web sit at a height taken from H1, not at one flange thickness plus one fillet radius from the outer faces. The circular hollow section's wall comes out half as thick as the given thickness. For models whose name starts with 'w', the T2 value is twice what it should be. These shapes should match the catalogue dimensions so that drawings and any derived properties are right.

In the profile with corner centres c1 to c4, c1 and c2 are placed from the wall data (wd = W - R and td = T - R). But c3 and c4, the inner web corners, are placed at -H + d and H - d, where d = H - H1. The straight point at (S1, -H + d) uses the same height. So the fillet's vertical position depends on H1 and not on the flange thickness and radius. When H1 is not exactly consistent with T and T2, the arc floats away from the flange face. I will place c3 and c4 at T + T2 in from the outer faces. I will move the matching polygon point to S1, -H + T + T2, so the arc and the straight edge still meet. Since c3 and c4 are offset by T2 horizontally from S1, T2 is also the arc radius used there. After this d is probably unused in that branch, so I should check whether anything else reads it or whether it can go.

For the round tube, D2 is used as the inner diameter and halved to get r2. With D2 = D - S the wall ends up S/2. The inner diameter has to be D - 2S. A thickness of half the diameter or more makes D2 zero or negative, and I should check how r2 behaves then rather than assume it.

For 'w' models, T = 1.5 * D and T2 = D. T2 acts as a radius elsewhere, so the full D doubles it. It should be 0.5 * D. The else branch stays as it is.

Tests should pin the inner corner points of the web profile to T + T2 from the outer faces. They should check that the tube's inner radius equals D/2 - S. They should also check that a 'w' model gets T2 equal to half of D.